The datablock transmission callbacks misspell a parameter as "phiExtenstion" in the device-stack interface and in the test double that implements it. That typo shows up in signatures and in tooling. Rename it to "phiExtension" everywhere so the name reads correctly and stays consistent.

TransmitDatablockStarted, TransmitDatablockProgressed and TransmitDatablockSucceeded are declared in the BraraTo.DeviceStack interface with a parameter named phiExtenstion. The test double in VNServer.Tests repeats that spelling. It only records Succeeded = true in the succeeded callback and leaves the other two empty. Nothing breaks at runtime, because C# matches interface implementations by type and position, not by parameter name. The problem is the misspelling itself and the risk that it spreads. I fix it at the declaration and also in the implementers, so the implementations keep the interface's naming and don't drift.

Parameter names still matter to callers that use named arguments, for example phiExtenstion: x. Those calls would stop compiling after the rename, so I need to search the project for that spelling, including other implementers and any XML doc param tags. Behaviour stays the same, so no new test is needed. The existing tests only have to compile and keep passing.